The browser tests for the site cover some sample activities opened from the training page, but two kinds of sub-activity have no end-to-end coverage. These are the text transformation, in cell CELL0034 of SEQ0002, and the words-and-functions sorting, in cell CELL0042. We need tests that drive each one in a real browser the way a pupil would. A wrong text should be marked wrong and should show its solution. A partly sorted set of words should be corrected word by word. In both cases the tracked percentage should be checked, so that a regression in the client script or in server-side correction gets caught.

The test class already drives Chromium through the training page. A private OpenCell helper logs the pupil on and opens a cell of a sequence through the sequence's openCell postback. The existing tests build on that helper. The text-transformation and word-and-functions sub-activities are not exercised in the browser yet. Their correction happens server-side, in TextTransformationSubActivityProcessor and WordAndFunctionsSubActivityProcessor, so only a full round trip proves the client control and the processor agree.

I'll add two [Fact] methods that reuse OpenCell. Each one targets the first sub-activity, whose client id is ctl00_c_t_ctl00_subActivity0. I wait on $find for that id until the client component exists before touching it. For the text transformation, I set the value through the component's getInput(). I also dispatch an input event, because the control probably only picks up changes that way and assigning the value alone may not register. Then I click the confirm button and wait until the validation area's class contains "bad". Next I click the solution button. I wait until the solution area contains the sample text and the activity information's percentage element reads "0%". Checking the tracking matters, because a wrong answer followed by viewing the solution should still count the activity as done.

For words and functions, I use a small place(index) action. It clicks the component's _words entry, then categoryBox1, then confirm. Placing only word 0 first lets me check partial correction. I wait for word 0 to get a "good" class, then assert the good flags across all words join to "true,false". That pins down that the unplaced word is not marked correct. Placing word 1 should then mark it good and bring the tracked percentage to "100%".

Several points rest on assumptions about the sample data and need a look. Both words belong in categoryBox1. The activity information control's id is ctl00_c_t_ctl00_activityInformation_pi. _words is a real array, since the tests call map on it. Everything polls with WaitFor rather than reading immediately after a click, because validation is asynchronous.